The firmware-update scan form and its model classes fail to load on platforms where WPF is unavailable, such as under Mono. The cause is that these classes declare properties and fields of WPF types (ImageSource, System.Windows.Visibility). Merely constructing or listing these objects should not require WPF. The scan data should be usable where WPF does not run. WPF should be needed only when code actually reads or writes an icon or a visibility value. Behaviour on Windows with WPF must stay the same.

Right now the device model declares RFImageIconPath and SLCImageIconPath as auto-properties of type ImageSource. The gateway model declares ProgressUpdateGoingOn as an auto-property of System.Windows.Visibility. An auto-property's backing field carries the WPF type, so the runtime has to resolve PresentationCore/PresentationFramework types just to lay out the class. That probably makes the class fail to load on Mono, and the scan form's lists of these objects fail with it. The form has the same problem with its Popup field, which is initialised eagerly.

My fix keeps the public property types unchanged, so bindings and callers don't move. I only change the storage to a private object field and give each property an explicit getter and setter that cast. Field layout then no longer references WPF, and WPF types are touched only when a property accessor is JIT-compiled and called. For the two image properties the cast from object is simple: null casts to a null ImageSource, as before. Visibility is a value type, so unboxing a null object would throw. The getter therefore returns default(Visibility) when nothing has been set, which matches what the old auto-property returned. I could make these properties plain object or move icons out of the model, but that would break existing XAML bindings and callers, so it is out.

In the form, the popup field becomes a lazily created Popup behind an object field, so the form can load without constructing WPF objects. A test should check that an unset ProgressUpdateGoingOn reads as the default value rather than throwing. It should also check that set-then-get round-trips the icons and the visibility. The models and form should still need checking to confirm they load without WPF present.